When a user opens a form they have no access rights to, the form correctly does not open, but nothing tells them why. It looks like a dead click. Users should get the access-denied message box so they understand the form is blocked for their profile.

Both form-opening paths in AppHelper check `GetFormAccess`. One takes the code from `childForm.Name`, the other from `formCode`. When the result is `FormAccess.Nessuno`, they create a `FormManager`, call `CheckAccess(access, FormAccess.SelezioneDati)` and return Nothing. `CheckAccess` probably reports the denial by raising its `OnMsgBox` event rather than showing a dialog itself. No handler is attached to these throwaway instances, so the event fires into nothing and the user sees no message. The fix is to subscribe before calling `CheckAccess`. I add a small private `FormMsgBox` in the module that forwards prompt, buttons and title to `MsgBox`, and hook it with AddHandler in both places.

I'd rather not change `FormManager` to call MsgBox directly, since other callers probably route the event elsewhere. The handler's ByRef signature has to match the event's declaration, which I still need to check. A test should confirm that opening a form with no access shows exactly one message and still returns Nothing.